On the statistics page, the bars do not rescale when a new highest value arrives. This happens, for example, after a reconnect gives the page fresh statistics. The bars also keep their old length when the window is resized. A bar should always be drawn relative to the current largest value in its group and to its own current size. Otherwise the graphs give misleading proportions.

Right now GraphBarVertical and GraphBarHorizontal recompute BarHeight or BarWidth only when AbsoluteValueProperty changes. That is the only class handler registered in their static constructors. A bar's drawn size depends on three things: its own value, the largest value among its siblings (AllValues), and its own Bounds. If a reconnect replaces the DataContext with a new StatisticsPageViewModel, the swing count can stay at 5 while the deflect count rises to 20. The swings bar then never learns of the new maximum. Resizing the window fails in the same way. My fix registers the existing ValueChanged handler for AllValuesProperty and BoundsProperty too. Reusing the one recompute path keeps the scaling formula in a single place. Other options would be to force a value reset from the view model or to override arrange. Both are more invasive, and the first would still miss a plain resize.

The test should set up swings 5 and deflects 8, with red 50 s and white 100 s. It then shows the page, and then swaps in statistics with deflects 20 and white 200 s under a new view model. After that it checks that the red bar's height is Bounds.Height × 50/200 and that the swings width is Bounds.Width × 0.8 × 5/20. It widens the window to 600 and checks the width again. At the end it clears the DataContext, probably because later tests update statistics off the UI thread.